The serving column order grid in the label management screen no longer builds against the current grid builder API. Its Alignment enum lookup passes a read-only setting by parameter name, and that call no longer fits the builder's signature. The grid needs to compile again, and users must still be able to edit the alignment of each column.

Right now the Alignment column is added through AddFieldEnumLookup with the field label, the AlignmentEnum expression, the list from NorrorelAlignment.GetGridFieldAlignments(), and a named isReadOnly: false. Other call sites across the frontend are also being adapted to the reshaped builder methods. Some named arguments become positional, some required flags move to fluent calls such as WithIsRequired, and some generic arguments are spelled out. So the cause here is probably the same: the grid overload of AddFieldEnumLookup no longer takes an isReadOnly parameter under that name.

I could switch to a positional argument or to a fluent WithIsReadOnly(false). But isReadOnly: false only asks for what is probably already the default for an editable grid lookup, so the simplest fix is to drop the argument and keep the rest of the chain (WithIsSortable(false), WithAllowMoving(false)) as it is. I still need to confirm that the overload really defaults to editable. A test or a manual check should make sure the Alignment cell in the serving column order grid can still be changed and that the new value reaches AlignmentEnum.